Bezier segments in BezierCurve come out in the wrong place. A point's tangent handles are treated as positions in the transform's local space rather than as offsets from the point they belong to. Curves bend toward the transform's origin instead of following their control points. Handles should be relative to their own point so that curves look the way they were authored.

In the LineMode.Bezier case, GetBezierPosition builds the start and end tangents from trs.TransformPoint(bp.rt * tangentScale) and trs.TransformPoint(bpnext.lt * tangentScale). The handle vectors are scaled but never added to their points, so they are treated as absolute local positions. In the test, the point at x 2 with rt scaled to +25 ends up with its handle at 25, not 27. The next point at x 10 with lt scaled to -25 ends up with its handle at -25, not -15. The fix is to offset each handle by its own point's p before transforming it, so p plus rt times tangentScale for the start and the next point's p plus lt times tangentScale for the end. The ends s and e stay as they are.

The existing test in RaceRulesTests encodes the old behaviour, so it has to be updated. The endpoints at t 0 and t 1 don't change. The midpoint's local x goes from 1.5 to 0.125·2 + 0.375·27 + 0.375·−15 + 0.125·10 = 6, and through the transform that lands at (112, 50) rather than (103, 50). The comment also needs rewriting to say the handles sit beside their points. Any other callers or stored curves that relied on the absolute handles should be checked, probably including editor gizmos.